Arc bullets launch at the wrong angle and miss their targets, because the launch-angle calculation gives wrong results for most distances and heights. Also, stopping a flight early leaves the bullet still reported as flying. Both should be correct.

The angle solver in ArcBulletFlight takes startSpeed, GRAVITY_ACCELERATION, deltaX and deltaY. It computes tan as the square root term divided by g·deltaX, then takes Atan of v²/(g·deltaX) minus that. The expression under the root is wrong. The standard projectile solution needs v⁴ − 2g·deltaY·v² − g²·deltaX². The current code leaves out the v² factor on the height term and uses deltaX instead of deltaX². So the angle is only right by chance. I will fix just that expression and keep the rest of the structure, because the outer division and the subtraction already match the lower-angle root. The comment about NaN or infinity still holds: zero deltaX or a negative discriminant still gives a bad value, and I am not changing that here.

Separately, the branch that stops flightRoutine and sets it to null never clears isFlying, so anything that reads that flag after a stop sees a stale state. I will set it to false there. Tests should check angles against known cases. One is flat ground (deltaY = 0), where tan θ = (v² − √(v⁴ − g²x²))/(g·x). Another is a raised target. A further test should check that isFlying is false after stopping mid-flight.